The position and rotation extrapolators break when a new sample arrives in the same frame as the previous one. The rate becomes infinite or NaN. Rotations near a full turn also extrapolate the long way around. Extrapolated motion should stay finite and take the short path.

Today Vector3LinearExtrapolator.Set divides the position change by Time.time - EndTime without checking it. QuaternionLinearExtrapolator does the same with the angle it gets from ToAngleAxis. If two updates land within one frame, Time.time has not advanced. The divisor is zero, Delta or DeltaAngle becomes infinite or NaN, and every extrapolated value after that is poisoned. I guard the division by only recomputing the rate when elapsed time is positive. Otherwise the previous Delta, DeltaAngle and DeltaAxis stay as they are. Clamping the divisor to a small epsilon is an alternative, but it would produce huge bogus rates.

ToAngleAxis returns an angle between 0 and 360. A small backward rotation therefore shows up as nearly 360 degrees, and the extrapolator spins almost a full turn the wrong way. I subtract 360 when the angle exceeds 180, so a negative angle on the same axis expresses the short rotation. Tests should pin down two things. First, calling Set twice in one frame keeps the rates finite. Second, a small backward rotation extrapolates backward.